Several test classes build the same unlicensed LicenseManager and DefenseHost by hand, copying the licence wiring each time. Those copies can drift apart from each other and from how Program.cs joins the two. The tests should share one way to get this unlicensed pair.

Right now CoreServersTests, CoreHostsTests and TestService each make a LicenseManager with no licence. Each then builds a DefenseHost whose IsLicensed, Allows and VaultQuota delegates point at that manager, with ProtectedFolders set to the test root. The three blocks are copies, so if one delegate changes in Program.cs, each test has to be fixed separately. That also makes it easy for one of them to quietly check a different setup. I'll put this wiring into one helper on the shared test data object that returns the license and defense as a tuple. Each caller then deconstructs it, whether into locals, fields or properties.

In CoreServersTests the DefenseHost was a using variable, so I have to keep it disposed with a using on the deconstructed value. TestService still uses a local license later, so it keeps that binding. The helper needs the incidents, quarantine, scanner and root that each caller already has. Existing tests should pass unchanged, which shows the wiring matches.